The spinning money marker and the cursor are meant to turn smoothly and wrap after one full rotation. Today their angle counters run up to 360 before resetting, but the value is drawn as radians, so each wrap comes only after dozens of full turns. They should wrap after exactly one turn.

Right now animatemoneyvalue grows by 0.15 each step and animatecurser by 0.5, and each resets to 0 only once it reaches 360. The comment already says the spin angle goes to DrawModel as a rotation, and that rotation is in radians, so 360 stands for about 57 full turns. The counters therefore climb to large values before resetting, and the comments describe a period that has nothing to do with one rotation. I'll check the DrawModel call sites to confirm they really take radians and do no degree conversion. The fix is to compare against MathHelper.TwoPi instead of a degree literal, and to fix the comment: at 0.15 per step a turn takes about 42 steps. The cursor then wraps after about 13 steps at 0.5.

I'm leaving animatemoneyvalue2 alone. It is a separate counter, not an angle. Because the test is a strict less-than, the angle can go up to one step past 2π before it snaps to 0. That gives a jump of less than one step size, which is fine visually. A test should drive both counters over many ticks and check that each stays below 2π plus its step and returns to 0 after the expected number of increments.